Service lookups in the Ufida.T.UIP.Util helpers call the untyped ServiceFactory.getService() and then cast the result with as. A wrong service type yields null and fails later with an unclear null dereference. Lookups should name the interface they need, consistently with the rest of the codebase.

Two places here resolve a service through the parameterless ServiceFactory.getService() and apply as: the IHoldRowAuthService used for IsHasRowObjectAuth, and the IOperationAuthService used for the "Add" permission check cached in addAuthTable. The existing comment already says a service of another type leaves the variable null so the next line throws. The requested interface is never passed to the factory, so the type lives only in the cast. I switch both to the generic getService<T>() overload, which other code already calls. I keep the calls in place rather than caching services in fields, so behaviour stays local.

What the generic overload returns on a mismatch or missing registration still needs a look. If it can still return null, the comment stays accurate; otherwise it should be reworded. Other files still using the untyped form with as or a direct cast get the same conversion. A test should resolve both interfaces and check the row-auth and "Add" results.